The byte-size formatting helper is cluttered with explicit double casts that the compiler already does on its own. The cleaner, easier-to-read arithmetic should give exactly the same formatted strings as today, such as 1536 bytes in binary showing as 1.5 KB.

The formatter first scales `bytes` up by `unit` raised to `inputBase`. It then keeps dividing by `unit`, recording `readable` as the quotient, and advances through `Suffix`. `unit` is compared directly against a long in `bytes >= unit`, so it is an integral type rather than an enum. That makes casting it to double redundant in both the `Math.Pow` call and the division. I'm dropping those casts and the extra parentheses. I keep the cast on `inputBase`, which is probably an enum such as KiloByte and does not convert implicitly. I also keep the cast on `bytes`, because that is what makes the division floating-point.

Because a cast binds tighter than division, `(double) bytes / unit` still converts `bytes` before dividing. A long divided by an integral `unit` without that cast would truncate and lose the 1.5 result. The loop bounds, the `bytes /= unit` step and the `0.##` format stay unchanged. Tests should pin the existing outputs: 3 with KiloByte and Binary scales to 3072 bytes, and 1536 renders as 1.5 KB.